Deleting an employee on the base-data form leaves the form in the wrong mode: buttons and input fields end up flipped as if an add or edit had started, with no save or cancel to match. Separately, when the grid is empty, for example after deleting the last employee, the First, Last, Next and Previous buttons throw instead of doing nothing. Deleting should leave the form in browse mode, and navigating an empty list should be harmless.

The delete handler runs the Delete statement, reloads the grid with DataGrid(), and then calls btnControl(). My understanding is that btnControl flips Enabled flags instead of setting them, so calls have to come in pairs like Add or Edit followed by Save or Cancel. That still needs a check here. Delete is not one of those paired actions, so the extra call puts the form into the opposite mode. I could try to balance it with a second call or give btnControl an explicit mode argument. But delete never meant to change the mode, so the clean fix is to drop that one call. A test should show that after a delete the Enabled state of the buttons and fields matches what it was before.

For navigation, btnFirst and btnLast index dsg.Rows directly, which throws on an empty grid. btnNext and btnPreviou dereference dsg.CurrentRow, which can be null when there are no rows or no current cell. I'll have First and Last return early when RowCount is 0, and have Next and Previous skip the move when CurrentRow is null. After the guard, btnNext probably still goes on to reload the fields, and that reload may read CurrentRow itself, so it still needs a look. Tests should delete down to an empty grid and press each navigation button with no exception. They should also check that on a normal grid, Next at the last row and Previous at the first row stay put.